The tests that drive a part's program through xdotool can only send input to whatever window has focus. They cannot aim a command at a window the program itself opens, so a test cannot reliably address the program's own windows. Windows already on the display, such as an earlier test's leftovers or other desktop windows, must not be mistaken for the program's windows.

Separately, when a test finishes while a game loop is still running, stopping it can interrupt the program in the middle of drawing a frame. That leaves tests fragile. Stopping should happen cleanly between frames.

Today RunWithXdotool starts the program under mono in the part's folder and passes each command string straight to xdotool. It waits up to 20000 ms for each one and kills it if it hangs. Because the command lines are fixed before the run, they have no way to name a window id that only exists once the program is up. The header comment accepts this: keys go through the X server to the focused window. Dispose has its own problem. If the program's thread is still alive, it calls thread.Abort() directly, and the catch for ThreadAbortException resets the abort. The abort can land anywhere in the loop, including partway through painting.

For windows, I'll let a command line contain a marker that stands for the next top-level window the program opens. Before starting the program, I record the ids that xdotool's search with --onlyvisible and --maxdepth 1 reports. When a line needs a window, I poll that search every 100 ms for up to 20 seconds until an unseen id appears. I then mark that id as seen, so a second marker gets the window after it. This beats searching by title. Titles differ between parts and may repeat across stale windows, whereas "new since start" needs no knowledge of the program. If nothing appears in time, I substitute "none". xdotool then fails on that line, and the step finishes quickly instead of hanging. Running xdotool moves into a helper that redirects and returns standard output. It reads the output to the end before WaitForExit, so a full pipe cannot stall the wait. One side effect is that plain commands no longer echo to the console. The search uses --name ".", so probably only windows with some title are counted; that needs a look if a part opens an untitled window.

For Dispose, the loop is probably on `thread`, which also owns the forms, and it pumps messages between frames. So I pick an open form that is not disposed and has a handle, BeginInvoke an abort onto its thread, and join for 10 seconds. The abort then fires while messages are being handled rather than mid-draw. If no such form exists or the join times out, the existing plain Abort still runs. The comment about stopping a loop that only ends by leaving the process moves from the catch up to Dispose, where the decision is now made. There is a small race if the form closes between the check and BeginInvoke, and I should keep it in mind.

Tests should pin down three things. A window that was already visible before the start is skipped. A key sent to the marked window reaches the program. Successive markers resolve to distinct windows. Disposing a run whose loop is still going should end the thread without a half-finished frame.